Signing out of the desktop app fails whenever the stored access token has expired or been rejected. The server-side device removal then errors, local credentials stay stored, and the user cannot sign out. Sign-out should work with a stale access token, as other authenticated calls probably already do.

Right now the sign-out path loads the stored state and, if there are tokens, sends a DELETE to "/api/desktop/device" with the device id and the current access token. Then EnsureSuccess runs, and it throws before local state is cleared. If the access token is expired, the server answers Unauthorized, the call throws, and the keys stay stored. That is why sign-out fails after the app has sat idle.

I'll follow the usual pattern. If tokens.ExpiresAt falls within 60 seconds of clock.GetUtcNow(), I refresh first. If the DELETE still comes back Unauthorized, I refresh once more and retry, reading tokens.AccessToken again, since RefreshAsync probably replaces tokens. I retry only once, so a revoked refresh token cannot loop. If the refresh itself fails, that probably still throws and leaves the keys stored; the comment already says that is intended. Tests should cover three cases. An expired token gets refreshed before the call. A 401 causes exactly one refresh and one retry. A second 401 reaches EnsureSuccess and leaves local state in place.